The boss prefabs reach the stage's krinkle table, under the names the boss squads use ("King", "Robot", "Undead"), only through the outer setup routine. If the prefabs are rebuilt by calling the build step on its own, the table keeps pointing at the old boss objects, and boss stages spawn stale bosses. The class also publicly exposes the Robot and Undead bosses and a separate list of boss prefabs that only mirror what the table holds. Rebuilding the boss prefabs should always leave the table pointing at the current bosses, without the duplicate public state.

Right now `BuildPrefabs` clears the `Prefabs` list, builds the effects and attacks and the King, Robot, Undead and SeatedKing objects, and appends the three bosses to `Prefabs`. Only the surrounding setup method then copies each entry of `Prefabs` into `Stage.Krinkles` by name. So the registration depends on the caller, not on the build. Any path that calls `BuildPrefabs` directly refreshes the fields and the list but leaves `Stage.Krinkles` holding the previous objects. The `Prefabs` list and the public `Robot` and `Undead` fields exist only to carry the bosses across that gap.

I'll have `BuildPrefabs` write the three bosses into `Stage.Krinkles` itself, right after building them. Robot and Undead become locals, and the list and the outer loop go away. I could instead keep `Prefabs` and just move the loop, but then the list is a second copy of data the krinkle table already owns, and it can drift. `King` and `SeatedKing` stay public because the forest scene part instantiates `SeatedKing`, and `King` is probably used elsewhere. I still need to search the project for any reader of `Bosses.Robot`, `Bosses.Undead` or `Bosses.Prefabs` and point it at `Stage.Krinkles` by name. I'll also move the note about squad names into the `BuildPrefabs` summary, since that is now where the registration happens.

The lookup keys come from `boss.name`, so this only works if the Build methods name the objects exactly "King", "Robot" and "Undead"; that is worth confirming. Assigning by key overwrites earlier entries, so repeated builds are fine. A test should call `BuildPrefabs` twice without the outer setup. Each time, `Stage.Krinkles` under those three names should hold the bosses from the latest build, and `Bosses.King` should equal the "King" entry.